Permission-denied alerts are inconsistent across the application. Different screens use many different alert messages for the same situation, such as PrivilegeError, AccessDenied, Access_Denied and NoRight. When a user lacks the right to open something, they should always see one uniform "no permission" message.

In this file, two handlers open the currency-button index forms, frmPOSReceivePayment_CurrencyButtonIndex and frmDocReceivePayment_CurrencyButtonIndex. Both check PxUser.CurrentUser.IsMemberOf(PxUser.Administrators.Id). If the user is not an administrator, they alert with PxUser.AlertMessage.PrivilegeError and return before the form is created. Elsewhere the same kind of guard uses many other members, for example AccessDenied, Access_Denied, NoRight, PermissionDeny, PermissionDenied and CostAccessNotAllow. The wording therefore depends on which screen the user happened to hit. I will point every such guard at a single NoPermission member and leave each condition and its early return (return, return null, or return false) unchanged. Only the message changes.

The obvious alternative is to pick one of the existing members and reuse it. I prefer one clearly named message so that callers converge on it. NoPermission has to exist on PxUser.AlertMessage and carry its text. Whether the old members are still used anywhere needs a look before anyone removes them. A test should confirm that a non-administrator sees the NoPermission alert and that neither currency form is constructed or shown.